The XML-facing string setter for Factinvdate parses its incoming text as a plain date. Any time-of-day carried in serialized data is lost on deserialization. The field's getter already emits a full date-time string, so values do not round-trip and should keep their time.

The string property for Factinvdate reads the field through GxDatetimeString, so what it writes out is a date-time. Its setter, though, feeds the incoming text to DateTimeUtil.CToD2. That conversion is for dates, so I expect a value like a full timestamp to come back with its time component dropped. The fix is to parse with DateTimeUtil.CToT2, the date-time counterpart, so the setter matches the getter. I also need to update the comment that names the parser.

I'm leaving the missing SetDirty call alone. The comment describes it, and changing dirty tracking would alter deserialization semantics beyond this fix. The same CToD2 pattern appears in several other date-time setters, and those need the same change. A test should deserialize a value that includes a nonzero time and assert the field keeps it. It should also check that a date-only string still parses as before.